In the mDNS record parsing code, and in similar spots elsewhere, validation failures build their error message in a throwaway local variable before throwing an IOException. This clutters otherwise simple checks. The messages should be passed straight to the exception so the checks read cleanly, with behaviour unchanged.

Today, in the record type switch, the TYPE_A branch checks that the length j is 4 and otherwise puts "IPv4 address length != 4" into a local string before throwing a java.io.IOException with it. The IPv6 branch does the same with "IPv6 address length != 16". Its comparison is against Record.TYPE_TXT, which the existing comment explains is 16 and so matches the IPv6 address length. The locals e1 and e2 are used once and add only noise. The servlet upload-limit checks follow the same pattern with msg, so I am tidying those as well for consistency.

I am inlining the literals into the throw statements and leaving the conditions, the odd TYPE_TXT comparison and the else branches untouched. Replacing TYPE_TXT with a literal 16 would be a separate cleanup, so I am not doing it here. The exception types and message texts stay identical, so existing tests that check these messages should still pass. No new test is needed beyond confirming that wrong lengths still throw with the same text.